Removing a status from an enemy leaves the icon in a bad state. When the last status in the rotation is removed, the rotation index isn't reset, and when no statuses remain the old icon stays visible. The icon should show only current statuses and hide when none remain.

In the status removal method on EnemyUnit, when the removed status is the one currently displayed, the icon advances to the next entry. If it is at the end of aStatus (currentIndex == aStatus.Count-1), the code wraps the sprite to aStatus[0] but leaves currentIndex pointing at the old last slot. After the Remove call that slot no longer exists, so the rotation logic probably reads an index out of range or skips an entry. Separately, nothing handles the list becoming empty. The sprite keeps showing the status that was just cleared.

I'll set currentIndex to 0 in the wrap branch so the index matches the sprite. After aStatus.Remove, if the count is zero, I'll clear spriteName and hide the icon through Utils.Hide. I do the hide after the try/catch so it runs even if the display block throws. I still need to check that adding a status later calls show again. Tests should cover removing the last-indexed status with several statuses active, and removing the only status, which should leave the icon hidden.